The library service's accessors carry numbered names that say nothing about what they return. In the media transfer job, choosing the library playlist for a media category, or listing every playlist to find one by name, reads as a column of near-identical calls with no visible meaning. This makes the category-to-playlist mapping hard to review and easy to get wrong. I want these accessors to have descriptive names that every caller uses. Behaviour must stay exactly the same: each category still resolves to the same playlist, and unlisted categories still fall back to the music one.

Right now GetLibraryPlaylist starts with the music playlist from imethod_5 as its default. It then switches on MediaCategoryType and replaces that default with the result of one of several numbered accessors, imethod_5 through imethod_15. Categories not listed in the switch, including None, keep the music playlist. The name-based lookup further up walks imethod_21 and matches on exact, case-sensitive name, creating a new playlist only when nothing matches. None of this is wrong as logic. The problem is that a reader can't tell from a call like imethod_13 which library playlist it returns. The same accessors are called from the export task, the track controller and ITunesMediaUtil, so the opacity repeats everywhere.

I'd rather rename the accessors on the library service and update every caller than add comments or local wrappers here. Comments drift, and a wrapper in one class leaves the others unreadable. The rename has to be strictly mechanical. Each old number maps to exactly one new name: imethod_5 to GetCurrent, imethod_21 to ListAll, imethod_15 to GetOctonary, and so on. In every caller each call keeps the same target, so no category starts resolving to a different playlist object. That matters because ITunesMediaUtil compares playlists by reference against what the library returns. Some of the new names are still fairly generic. Different callers also appear to pair categories with accessors differently. For example, the export task files TVShow under the accessor that GetLibraryPlaylist uses for HomeVideo. That needs its own look rather than being folded into a rename. Existing comments that still mention imethod_4 or imethod_23 probably need a look too.

Since this is a rename across several files, the build catches any caller I miss. A test should still pin down behaviour. Each MediaCategoryType should map to the same playlist instance as before, and None and any unlisted value should fall back to the music playlist. The name lookup should stay exact and case-sensitive, reusing an existing playlist and creating one only when there is no match.